The rect-scaling helper names its stretch factor `tf1`, which says nothing about its purpose. Anyone reading the comment and the x/width formulas has to work out what it means. It should have a descriptive name so the aspect-correction math reads clearly, with behaviour unchanged.

Right now the method computes `tf1` as ResolutionCoef() minus one. It is zero at 1920x1080, and at 1440x1080 it is 1/3. It then uses that value to widen rect.width and to push x outward about the fixed screen centre. The math is fine; the trouble is the name. `tf1` is opaque, and the comment above it has to say "tf1 is zero at…" before the formulas make sense. Calling it `stretch` says what it is: the extra horizontal stretch beyond the base aspect.

This is a pure rename of a local variable inside one method, so nothing outside needs updating. I'll change the declaration, both uses in r.x and r.width, and the two mentions in the comment so they stay in sync. r.y and r.height never used it and stay as they are. I'm not folding the factor into a single multiply like width times ResolutionCoef(), because that would change the arithmetic shape. A quick check should confirm that x 0 still maps to −240 px and width 1 still maps to 1920 px at 1440x1080.